Saving game progress is unreliable. The save logic in this file keeps its encrypted file under the ApplicationData folder and always tries to decrypt it before appending, even on a fresh install when nothing has been saved yet. The game screens should all read and write one shared save file in the app's personal folder, and a first save should work with no existing file.

Right now ResteSave and Reste build their paths from SpecialFolder.ApplicationData, name the encrypted file with StringTable.Get(3970), and put the plain file at StringTable.Get(484). ResteSave calls CryptoStuff.Decryption with no check that the encrypted file exists, so the first save on a new device probably fails before the StreamWriter is opened. The other game screens had the same problem. Each also used its own file names in the ApplicationData folder, so the games did not share one save file.

I'm moving both methods to SpecialFolder.Personal and taking the encrypted file name from Resources.GetString(Resource.String.file16). That matches what the other screens now use. I'm also wrapping the decryption in File.Exists, so a missing file means the save starts from an empty plain file. StringTable.Get(484) and StringTable.Get(538) stay as they are. I still need to check that they resolve to the same plain name and key the other screens use ("GludeDb.txt" and "fire"), or they won't share data. Reste's own decrypt and rewrite path also needs the same existence check. A test should save once with no encrypted file present, then save a second time and confirm both records come back after decryption.